The IClsDataDefinition interface has been reworked. TableName is now TableOrViewName, DBFields is now DataFields, GetMetaProperties is now an interface member, and Description and VisibleToUser are no longer on it. Until every schema class is brought in line, the project will not compile. The CALTETIXRealmOrDomain definition, like its sibling schema classes, must satisfy the revised contract. Its public members, returned values and behaviour must stay exactly as they are, so existing callers keep working.

Right now the CALTETIXRealmOrDomain class maps its TableName property to IClsDataDefinition.TableName and its DBFields property to IClsDataDefinition.DBFields. It also ties Description and VisibleToUser to interface members of those names. GetMetaProperties is a plain public function with no Implements clause. Against the reworked interface, that gives compile errors from Implements clauses that point at members that no longer exist, and a missing implementation of GetMetaProperties. The other schema classes need the same fix, so I'll apply the same pattern here for consistency.

The simplest approach is to keep the class's own member names and only retarget the Implements clauses. TableName implements TableOrViewName, DBFields implements DataFields, and GetMetaProperties gains Implements IClsDataDefinition.GetMetaProperties. Description and VisibleToUser lose their clauses but stay as public properties, since code may still use them directly. Renaming the class members instead would ripple out to every caller for no benefit. The bodies stay the same: TblName, the lazily built field collection and the meta properties setup. A compile of the whole project is the real check, and every other IClsDataDefinition implementer probably still needs a look. A test should pin down that, through an IClsDataDefinition reference, TableOrViewName returns "CALTETIXRealmOrDomain" and DataFields returns the same collection instance on repeated access.